The transitions panel no longer compiles against the current core and event libraries. It imports namespaces that are gone or not needed, and its hint-change dispatch uses an event identifier that no longer resolves. The file should build cleanly with only the imports it actually uses. It should dispatch the hint-change event through the panel's current event type, so loading screens keep rotating hint text.

Right now PanelTransitions pulls in a long list of using directives. These include the various `.Hash` namespaces (Cache, Config, Event, Gui, Model.Actor, Model.Character, Model.Network, Bar, SceneHandler, State), plus Input, Kernel, Net, SceneHandler, State, Bar and BattleField. The class itself seems to rely only on System, UnityEngine, Game.Core, Core.Event, Gui.Interface, Gui.Panel, Model.Character, Extension and the LogUtil alias. The other panels and sub-scenes are getting the same pruning, so I'll trim this one to match. Stale imports that point at namespaces that may no longer exist break the build outright. In the timer check, when `Time.realtimeSinceStartup - _time >= ChangeHitTime`, the code dispatches `TransitionsChangeHintText`. That name doesn't resolve in the current event scheme. I'll switch it to `PanelTransitionsEventType.CHANGE_HINT`, the same way other files move to `*EventType` identifiers such as `CharWoundEventType.CHAR_WOUND`.

I also want a small private `TweenGroup` enum with `FlyIn = 1` and `FlyOut`, so tween grouping uses named values instead of bare numbers. Whoever listens for the hint change still needs a look to confirm it registers on `PanelTransitionsEventType.CHANGE_HINT`. A test should check that the dispatch fires once the elapsed time reaches `ChangeHitTime` and not before.